When every tool window in the main window is closed, opening Preferences and then closing it crashes the application. Preferences should open and close cleanly whether or not a tool is open, because users can reach it at any time from the menu.

After ShowDialog returns, the Preferences handler sets the cursor on this.ActiveMdiChild. It switches to WaitCursor and then back to Default, and it assumes a child is active. When the user has closed every tool, for example with Ctrl+F4, ActiveMdiChild is null, so the cast-and-set throws. The fix is a null check around the cursor lines. Requiring an open tool before the menu can be used would be the wrong fix, because preferences have nothing to do with tools. I'll also dispose the dialog after it closes. timerSwitchBackFromMerge_Tick has the same blind spot: mdiChildToSwitchTo is null when the prompt came as the last tool closed, so I'll guard that too. The plain About form should be disposed after its dialog closes, and the About form's Dispose should release the logo image it loads in its constructor.

The test closes every MDI child and pumps messages. It asserts that ActiveMdiChild is null, then opens FormNewPreferences from tsmiPreferences and cancels it. The test must finish without an exception and then close the main window.